When a wrapped read, write or connect fails or is cancelled before its timeout, the timeout helper hands back the failed task as if it had succeeded. It should return no result at once, so callers treat the failure like a timeout.

TaskWithTimeout attaches a continuation to the task with NotOnCanceled and NotOnFaulted, then races that continuation against Task.Delay. If the task faults or is cancelled, the continuation does not run. It is cancelled instead, and a cancelled task counts as finished for Task.WhenAny. So WhenAny returns the continuation right away, the equality check passes, and the helper returns the faulted task. The doc comment says this case yields null only after the delay, but the code never waits that long and never returns null here. Callers that test for null probably take the failure for a success.

The smallest fix is to also require that the continuation is not cancelled before returning the task. A cancelled continuation then leads to null with no wait. I could test task.Status instead, but checking the continuation keeps the race logic as it is. A task that runs past the timeout still gives null, and a successful task still comes back as the same task. The doc comment needs to be corrected too. A test should check that an already-faulted task gives null and that Task.CompletedTask comes back unchanged.